The duel test stops at the start of round 2, so nothing guards three behaviours players depend on. A trial weapon given during round 1 should replace the normal weapon pick in round 2. A win with that weapon should advance Card Master's first task, which belongs to it. And round 2 should fall inside the interstitial cooldown, so only one ad appears. Regressions in any of these currently go unnoticed.

Right now the test has the AI close in on player 1. Player 1's `Weapon 5` hits the AI's head, and the AI's later hit in the same round counts for nothing. The test then checks that the round is 2, `funRounds` is 1 and SP fell by 2, and goes home. Round 2 is never played. Trial weapons, Card Master task progress and interstitial counts are never checked. I want to grant the trial weapon with `gm.setTryWeapon(4)` during round 1, before the deciding hit. That way the test shows the weapon carries across the round change instead of being dropped or applied mid-round. I keep `Weapon 5` for round 1's hit, so that win must not count for the task.

In round 2 I check that `GetTaskProgress(1)` is still 0. That pins that the round-1 win with another weapon did not count. I check that `Host.SceneTable.Ads.InterstitialsShown` is 1, so round 2 stayed within the cooldown, and that `gm.weaponB` is 4. Then I land `Weapon 4` on the AI's head and run the loop for 3 so the round resolves. After that, progress should read 1. I still need to confirm that a 3-step run is enough for the win to register.